The YS sync test classes repeat the same boilerplate almost word for word. Each class hand-writes the transaction-type tree and transaction-type JSON, inserts its own ICSERPTime row with the namespace, work point and class-plus-6000 key, and then runs the same trio of checks. Those checks are the staged header rows, an empty detail table, and a sync time that has moved forward. The duplication makes the tests hard to read, and a change to the shared conventions means editing every file. I want the tests to state only what differs per document type, with behaviour unchanged.

Each sync test class, including this one for ICSManufactureReceiveList and its siblings for transfers, other in/out records and purchase orders, builds its fake YS responses by parsing inline JSON strings. These describe a three-level transtype tree (root, group, leaf document type) and a list of bill types, each carrying an id, a path pointing to the leaf, a zh_CN name and enable "1". The staging test then inserts an ICSERPTime row by hand with Namespace 'BrilaTro.FromERP.YS', Class set to the sync class name with "6000" appended, WorkPoint '6000' and a seed datetime. After Run, it queries the middle table ordered by YSID and pipe-joins each row to compare against expected strings. It also asserts that the detail table, named with a trailing "s", has zero rows, and reads back the ICSERPTime value to check it is at least `before`.

None of this is specific to the manufacture receive report except the ids, names, table and column list. The escaped JSON is noisy and easy to get subtly wrong. The ICSERPTime convention is also repeated in every file. One sibling already grew a private Lines helper for the pipe-joining, which shows that shared helpers are wanted. That helper probably belongs in the common base class so every test class can use one version. I plan to add to the shared test base a TransTypeTree builder that takes root, group and one or more leaf id/name pairs, since the other-in/out test needs two leaves. I also plan a TransType builder producing the id/path/name/enable object, a SeedSyncTime that takes the class name and datetime and fills in namespace and work point, and an AssertStaged that takes the table, column list, expected lines, sync class and `before`.

I prefer helpers over a data-driven theory because each test still has type-specific setup, such as vendors, warehouses and an overridden bustype on an order. Keeping the facts explicit per class also keeps the failures readable.

Some details have to be kept exactly. The produced JSON must match the current shape: a name object keyed zh_CN, and enable as the string "1", not a number. Otherwise the code under test may filter the types differently. AssertStaged has to derive the detail table by appending "s", and the ICSERPTime class key by appending "6000". It should keep the ORDER BY YSID and the `>=` comparison, and include the synced value in the failure message. The PO test stages a Vendor column, so the column list stays a parameter rather than a fixed set. Once nothing else needs the DataTable and LINQ usings, they can be dropped, though I still need to check each file.

There is no new behaviour to test. The refactored tests should assert exactly what they did before: MR1 and MR2 staged with ISIN reset to 0, MR3 (before the seed time) and MR4 (other bill type) excluded, no detail rows, and the sync time advanced. Every sibling class should be converted the same way so the old inline forms do not live on.